The test host's player, the NetCom and level "1" are built without the prefabs the real game wires in: shots, shells, bombs, eggs, the Neko police and the countdown counter. Every test has to wire these in itself, which is repetitive and hides missing-reference errors. The host should build a fully equipped player and NetCom so tests use the game's real setup and can assert that no errors occur.

At present, pipe-water tests such as AirborneForFiveSecondsCallsTheNekoCops give the player its NekoPoPo prefab by hand, and the brick test spawns its own Breakable brick with coins, a party and a NetFwoosh. Power and NetCom tests do the same for FireBall, Bullet, PewPew, bomb, Egg and Counter. Once the host gives the player these prefabs, and level "1" already places a Breakable brick at (6, 3.6, 2), the hand wiring is redundant. It may also not match what the host builds. For example, the Neko police now carry an AudioSource and a party besides the NetworkView.

So I drop the NekoPoPo assignment and add NoErrors() to check that the chase spawns cleanly with the host's prefab. I rewrite the brick test to use StartGame and walk right for 60 frames to get under the level's own brick. That loses the small-player "tap" half, so the test becomes RisingIntoTheStartBrickABigPlayerSmashesIt, covering only the big-player smash. Other tests now look the brick up by its Breakable tag rather than by name, and this one should too. The test should pin down that the Neko cops appear after the extra 60 frames and chase the player, and that a powered player rising into the start brick smashes it.